Tests need a throwaway machine in their own folder. That means a Mono registry whose RootFolderPath points at a local root, and a UCSSystem.ini that points the UCS root at a local folder. Today this setup exists only inside one test's Machine class. A new service-restart test fixture needs the same machine, so the setup should be shared and not copied.

Right now the Machine constructor does all the setup itself. It writes values.xml under registry/LocalMachine/software/bridge/commonvalues with RootFolderPath set to l_Base/root. It creates the root/INIFile/UCS folder and writes UCSSystem.ini there, with the UCS root set to l_Base/ucs. It builds an environment whose only entry sets MONO_REGISTRY_PATH. The restart-services fixture needs exactly this machine, with its UCS root under the fixture's folder, so that the pool it watches is the one the Leading dummy writes to. Copying the block would let the two versions drift apart.

I'll move it into TestEnvironment.NewMachine(inBase), which creates the registry and UCSSystem.ini and returns the variables. Machine will then keep only its own parts: INIFolder, m_UCSRoot and the UCSAgentENV.ini it writes. INIFolder and m_UCSRoot have to match the paths NewMachine uses, base/root/INIFile/UCS and base/ucs. NewMachine must also create the INI folder before Machine writes UCSAgentENV.ini into it. The existing tests that use Machine should pass unchanged, and that is the check that the setup still produces the same machine.